Many screens in the HR UI, including the time-clock log download, repeatedly cast the main host object to GARRERIAMainBase just to reach its resource manager, message manager, user info, culture or system variables. The casts clutter long string-building expressions and hide the real intent. They also make each call site depend on a runtime conversion that would fail only when executed. The goal is for these screens to use the main host's localization, user and settings members directly, with no cast at each use. Every message, caption, log entry and setting lookup must behave exactly as it does today.

In this time-keeping form, every member lookup on the host goes through `((GARRERIAMainBase)this.GARRERIAMain)`. That covers the wait dialog's title via `MsgManager.Localize("I")`, each `frmWait.SetCaption` built from `ResourceManager.GetLocalizedText`, the error text collected in `info_log_calculate` and `row["log_error"]`, and the machine name and IP passed to `logger.Logging`. The two `SystemVars` lookups work the same way. `cs_is_tinhcong_tudong_ave_table` decides whether `Hr_Time_Work_V3` runs. `cs_ngayLVP` is the list of working days that `InList` checks on a first log fetch. The final `GARRERIAMessageBox.ShowInfoMessage` calls follow the same pattern. The cast is repeated more than a dozen times, sometimes twice in one argument list.

The cast is there only because the declared type of `GARRERIAMain` apparently doesn't expose these members, so each caller has to downcast. The fix belongs where the reference is declared, not at each use. Once `GARRERIAMain` is typed so that `ResourceManager`, `MsgManager`, `UserInfo`, `SystemVars` and `CultureInfo` resolve directly, every cast becomes redundant and can go. I still need to check that the declaration change is made in the shared base the forms inherit from, and that it exposes exactly these members with the same signatures. `GetLocalizedText` is used both with a string fallback and with a `CultureInfo` argument, and `GetString` is used as well. Both overloads have to stay reachable.

There is a simpler option inside this one file: cast once into a local at the top of the method and use the local everywhere. I don't want that. It keeps the runtime conversion, it has to be repeated in every form, and the HR evaluation, contract-appendix and PR item import screens have the same pattern in several methods. Fixing the type once lets all of them drop the cast the same way, whether they write `this.GARRERIAMain` or plain `GARRERIAMain`.

Behaviour must not shift at all. Only the way the host is reached changes. The resource keys, the `StringTable.Get` fallbacks, the `string.Concat` and `string.Format` layouts, the `deviceType > 0` condition on the clean-log note and the separator replacement on `cs_ngayLVP` all stay as they are. `Hr_Time_Work_V3` already receives `this.GARRERIAMain` uncast, so its constructor needs a check that it still accepts the reference once the declared type changes. One edge case: if some host ever assigned to `GARRERIAMain` is not a `GARRERIAMainBase`, today that fails with a cast exception at the first use. Afterwards the compiler should reject it instead. I'll search for every place that sets the property to confirm nothing relies on a looser type.

Beyond the forms visible here, other forms probably contain the same cast. I'll search the solution for `(GARRERIAMainBase)` and convert each occurrence, so the pattern isn't left half-removed. Any cast that reaches a member the new declared type doesn't expose should surface as a build error, and I'll resolve it deliberately rather than by putting the cast back.

For verification, the first check is that the whole solution compiles with no remaining casts. Beyond that, a test should pin down the visible output, for example by running the log-download path against a stubbed host. It should confirm that the wait-dialog captions and the `log_error` text are built from the same localized keys. It should confirm that `logger.Logging` receives the host's `ClientMachineName` and `ClientIP`. It should also confirm that toggling `cs_is_tinhcong_tudong_ave_table` still switches whether the recalculation runs.